The favourites components read poorly. Each time they look up the "Favourite" word they cast StringLocalizer to IStringLocalizer first, sometimes by its fully qualified name. They also reach LINQ and extension helpers through long static-call forms. This noise makes the markup-building code hard to scan and review. The wanted outcome is the same rendered text, links and behaviour, with the code written in the plain, idiomatic form a developer would expect. The empty-favourites panel copy is part of this.

In this empty-state component, each place that injects the localised "Favourite" word calls it through ((IStringLocalizer)StringLocalizer)["Favourite"], then ToString() and ToUpper() or ToLower(). That covers the headline that builds "YOUR …S ALL IN ONE PLACE" and the two paragraphs that describe quick access and the star button. The cast adds nothing. StringLocalizer is probably already declared as an IStringLocalizer or a typed IStringLocalizer<T>, and both expose the same indexer. I want to index it directly and keep the ToString().ToUpper()/ToLower() chains and the sequence numbers exactly as they are, so the render tree does not change.

I keep this consistent with the sibling components: Favourites, HomeFavourites, HomeFavouritesOverflowBlock and the favourite toggle. In those I drop the same casts and use extension-method syntax for Take, Skip, Count and AddEventPreventDefaultAttribute. I also drop the explicit new System.Action wrapper around ToggleEditFavourites and shorten the MarkupString type name. Each of these needs the right usings in scope: System.Linq, the localization namespace, and Microsoft.AspNetCore.Components plus its Web namespace. I still need to check that in each file. The generic IStringLocalizer<T> indexer returns LocalizedString, the same as the cast path, so the explicit (string?) and (string) conversions still work.

There is no logic change, so the test should pin down the rendered output. With a stub localizer returning a known value for "Favourite", the empty-state markup should contain that value upper-cased in the headline and lower-cased in both paragraphs. The HomeFavourites "More & Edit" link should still point to "/" plus the lower-cased "Favourites" value.